Danish letters such as ø, æ and å come back as "?" when eight-bit strings and string lists are saved and read again. A name like "Søren Æblegård" or a value like "Århus" should survive the round trip unchanged, matching how StreamReadStr8 reads these strings.

Both write paths turn the string into bytes with Encoding.ASCII.GetBytes. One is StreamWriteStrAscii, which writes a one-byte length first; the other is the routine just above it, which builds a packed buffer from aLength. Since ASCII only covers 0–127, every ø, æ or å is replaced by "?" before it ever reaches the stream. The doc comment even says so. The reader, StreamReadStr8, decodes these bytes as code page 1252, so the writer is the odd one out. I'll switch both GetBytes calls to Encoding.GetEncoding(1252). That keeps one byte per character, so the length byte and the aLength-based buffer sizes still line up. Characters outside 1252 still become "?".

On .NET Core, code page 1252 probably needs the CodePages encoding provider registered. I need to check that it is already registered wherever the reader uses 1252. The doc comment should describe the new behaviour. A test should round-trip a String8 data item and a string-list object with Danish letters through the archive writer and reader, and assert that the exact text comes back.